The ServiceNow data getter logs "Time to authenticate" as roughly zero seconds, so authentication cost can't be measured. Also, when JSON output is used for a view, column names are read through the database object instead of the table object that then fetches the data. Both should be fixed.

Right now startDateTime is reset to DateTime.UtcNow just before difference is computed from it. The authentication timing therefore measures almost nothing, and the "Time to authenticate" log is useless. The comment above it says the reset exists so the final execution time covers only the matched entry's fetch. So the reset itself has to stay. It just has to come after the difference is taken. Swapping the two statements keeps that intent and makes the logged figure span the real authentication.

In the view branch with UseJson, the comment says the view is fetched through the table path using the attribute columns. But ReadCurrentColumnNames is given oSnowDatabase while oSnowTable.GetTables does the fetch. Passing oSnowTable lets the columns end up on the object that uses them. This probably type-checks only if ReadCurrentColumnNames accepts both kinds of object, which I should confirm. A test should check that the authentication time is non-zero after a delay and that the JSON view fetch sees the columns that were read.